The code-behind for the result-template generation page depends on the separate LWI18N localization namespace, which is being retired now that localization lives in LWPlatform. Once that reference goes, the page no longer compiles: its uses of Localize and of the Error enums used for logging become unresolved or ambiguous, because more than one imported namespace can supply those names. I want the page to build cleanly against LWPlatform alone. It should keep the same localized text and log errors at the same severity and type as before, so nothing a user sees or an operator reads in the logs changes.

Right now the page pulls in several broad namespaces at the top: ExplorerBusiness, LWPlatform, LWBusinessLayer and LWI18N, among others. Every catch block follows the same pattern. It calls LWErrorHandler.LogErrorToDB with the exception, Error.SECURITY_LEVEL.MEDIUM.ToString() and Error.LOG_TYPE.ERROR.ToString(). The page also uses Localize for its text. Both short names compile today only because the current set of imports resolves each of them to a single type.

The need comes from dropping LWI18N. Its localization type now belongs under LWPlatform, so the import has to go. With it gone, Localize has to resolve through LWPlatform. The trouble is that "Localize" and "Error" are generic names. Another imported namespace, probably ExplorerBusiness or LWBusinessLayer, likely defines a type with one of those names as well, so the compiler would report an ambiguity. I still need to check exactly which namespaces collide. Either way, the intent is clear: both names should mean the LWPlatform types.

I can see a few ways to fix this. I could remove or reorder the other broad imports, but the page probably depends on ExplorerBusiness and LWBusinessLayer for many other types, so that would break far more than it fixes. I could fully qualify every Localize call, but those calls are likely spread across the page and the edit would be noisy. I choose a namespace alias for Localize pointing at LWPlatform.Localize. That keeps every existing Localize call unchanged and settles the ambiguity in one place. For Error I qualify each use as LWPlatform.Error. An alias named Error is possible too, but Error is a generic word, and I would rather not shadow it page-wide. The uses all sit in one repeated logging line, so qualifying them in place is simple and easy to read.

The behaviour has to stay exactly the same. The string values passed to LogErrorToDB come from the same enums, MEDIUM and ERROR, so the logged severity and type should not change. This only holds if LWPlatform.Error is the type that Error was already resolving to. I should confirm that, and not assume it. There are many catch blocks, and if I miss one the build simply fails, so the compiler will show me any I overlook. The alias also has to name a type and not a namespace. If LWPlatform.Localize turns out to be a nested namespace, the alias still compiles, but calls like Localize.Something would then mean something else. That needs a quick check.

Other pages and controls that imported LWI18N probably need the same treatment. I also need to look at the project references and the web configuration's namespace and assembly entries that still point at the LWI18N assembly. Markup files that use localization expressions or register controls from that namespace may also need updating.

For testing, the main check is that the page compiles once LWI18N is no longer referenced. Beyond that, I want to trigger an exception in one of the handlers and confirm the logged row still shows MEDIUM severity and the ERROR log type. I also want to load the page in a non-default culture and confirm the localized labels and help text render the same as before.